When I export the QA results to Excel, a drawing that is not in the final version should have its version and format cells (B4 and B5) flagged red on the Block Data sheet, the same way other checks are flagged. It does not reliably do this now. Export can also fail while Excel objects are being cleaned up.

In the block export, B4 and B5 turn IndianRed only when blnWrongVersion is True. The flag that actually tracks whether the drawing meets the required release is blnFinalVersion, and blnWrongVersion probably never matches it in this path, so the highlight goes missing. I'll base the check on blnFinalVersion = False, so the colouring follows the same version test the dialog uses. I'll still look at where both flags are set, to make sure blnFinalVersion is assigned before export runs. The object release routine has a related problem. Its loop calls Marshal.ReleaseComObject, but the Catch only handles Autodesk.AutoCAD.Runtime.Exception. Errors from releasing Excel COM objects are not AutoCAD exceptions, so they escape the handler and break the export. I'll catch Exception instead, and the handler will still set obj to Nothing.

A test should export Sample.dwg, which is an AutoCAD 2018 (AC1032) file, and open the workbook. On Block Data it should check that B4 and B5 are the only IndianRed cells, and it should check the written counts on both Layer Data and Block Data.